A few local variables in SpanManager have names that tell a reader nothing. The mineral-rob update loop calls each entry `mupdata`. The submit-reward prompt calls the reward config `wjson`. The time formatter uses a bare `t` for its tick count, and it also puts the formatted string into a temporary only to return it on the next line. This makes the code harder to follow than it needs to be. I want these spots renamed and trimmed so they are clearer, with no change in behaviour: the same servers are updated, the same prompt text is built, and the same date strings come back.

In the world-server update, the loop takes each `msg.MineralsRob` from `data.robList`. It finds the matching `msg.SingleServer` in `mWorldServer.list` by `psId` and copies `boom`, `income`, `superStock` and `index` onto it. The loop variable `mupdata` is meant to say "mineral update", but the type is a rob record, so I'm calling it `rob`. The captured variable in the `Find` lambda has to be renamed too, along with every field read. Otherwise one reference is left pointing at a name that no longer exists and the file won't compile.

In the prompt builder, `wjson` holds the dictionary read from `Submitreward.H` or `Submitreward.L`, picked by whether the player level is `>= 390`. It is really the reward configuration, so `rewardConfig` says what it is. It is read in three places: twice for `income` inside the ternary on `mWorldServer.state == 2`, and once for `itemList`. All three need the new name. I'm leaving the expression itself alone: the `int.Parse` of `income`, the doubling when state is 2, the multiply by `mPersionalRob.rewardPer` and the `{0:N0}` format. This is purely a readability pass, and `mPersionalRob` is a field, not a local, so renaming it would reach beyond these spots and is out of scope.

In `transtime1`, `t` is the seconds value converted to 100-nanosecond ticks through `TimeSpan.TicksPerSecond`. Naming it `ticks` matches the unit already noted in the trailing comment. The `dateStr` local adds nothing, so the method can return `newdate.ToString(type)` directly. The epoch start, the `TimeSpan` built from ticks, the `Add`, and the default `"MM-dd"` format all stay as they are. The other parts of these methods I leave untouched.

Because every change is a local rename or removing a temporary, there is nothing outside these methods to update. I still want to check that none of the new names clash with another local or field in the same scope; `rob` inside the outer loop is the one most likely to shadow something. A test should show that the behaviour is the same. Given a rob list, matching servers get the four fields copied and unmatched `psId`s are skipped. The reward prompt gives the same income figure for state 2 and for other states. `transtime1` formats a known timestamp the same way, both with the default format and with an explicit one.